The greyscale conversion and the image-fit sizing code wrap operands in explicit double casts that add noise and make the arithmetic hard to read. The casts should go, with the computed grey values and fitted sizes staying exactly as they are now.

In the per-pixel loop, mygrey is built from token.AmountRed, AmountGreen and AmountBlue. Each is cast to double and then divided by 100.0, then multiplied by the matching channel of mycolor. Since 100.0 is a double literal, the division already happens in double whatever numeric type the amounts have, so the cast changes nothing. The fit helper is similar: source.Width and source.Height are cast to double before being multiplied by ratio1 and ratio2. Those ratios are compared with each other and are probably doubles, which makes those casts redundant too. I need to confirm that type before I drop them.

I am only removing casts. The outer (int) truncation and the SolranoUtilities.LimitToByte clamp stay as they are, so rounding and clamping do not change. The risk I must rule out is integer division. If the ratios turned out to be integers, removing the cast would not be harmless, so I check their declaration first. A test should assert that the grey values match for fixed colours and amounts, and that the fitted width and height match for a few aspect ratios.